In the feedback suppressor (AFC) panel, changes to the per-input auto-mixer, ANC and ducker values and to the input channel names are handled more than once. Each one triggers its handler twice on the very first bind, and rebinding the panel to new data can stack up further duplicates for the level and type handlers. Each event should reach its handler exactly once, however often the panel is rebound, so that one edit produces one reaction.

Right now BindValue subscribes with += and contains the same block twice. One loop bounded by InAutoMixerValues.Length attaches InANCMixerView_PropertyChanged, InDuckerMixerView_PropertyChanged and InAutoMixerView_PropertyChanged to each entry. Another loop over _checkedButtonList.Count attaches afcMixerView_PropertyChanged to InputChanName. Then the per-input loop appears again. So a single call already leaves every per-input handler attached twice. Deleting the first copy is the fix. Pairing it with a matching -= inside BindValue would only hide the duplication. The loop that stays still assumes the Anc and Ducker arrays are at least as long as InAutoMixerValues, and I keep that comment.

The other half concerns UpdateParam, which adds the level and type handlers with +=. That is only sound if those exact handlers come off before the next bind. I mean to rely on UnBindValue running at the top of the ViewData setter, the same pattern AecView uses. I still need to confirm that this class's setter and ViewDispose call it, and that UnBindValue removes every handler BindValue and UpdateParam add, the level and type ones included. Then I can reword both summary comments to match. A test should set ViewData, raise PropertyChanged once on an InAutoMixerValues entry and on an InputChanName entry, and count exactly one handler call. It should then assign ViewData again and check that the level and type handlers still run once.